The view buttons for plan/section and 3D form two radio groups. When a radio in the other group is still checked, clicking it again does nothing, so the user cannot get back to that view. After any view button is clicked, the radios should show the view that is actually active.

Right now ActualizarEstadoBotonesVista does two jobs. It calls ActualizarUI_TipoVistaSeleccionado to sync the view radios, and it sets the enabled state of btnVistaPrev and btnVistaSig from the active form's view history. The radios sit in two separate groups, 3D (btnVista3DConico, btnVista3DOrtogonal) and plan/section (superior, sur, este, inferior, norte, oeste). Checking one radio only clears its own group. So a radio in the other group can stay checked, and a click on a radio that is already checked raises no Checked event. I want the radio UI refreshed straight after each view button's own handler runs.

My plan is to add a Checked handler to every view radio, after the existing handlers are hooked up, that calls ActualizarUI_TipoVistaSeleccionado. I also take that call out of ActualizarEstadoBotonesVista so it only handles history. That method probably still needs a check wherever it is called, in case some other path counted on it to sync the radios. The handler is guarded by _updatingVistaUI, so the re-checking that ActualizarUI_TipoVistaSeleccionado does itself cannot start it again. A test should switch from a 3D view to plan and back, then confirm that only the active view's radio is checked and that the other group's radio can be clicked again.